The method that turns the semicolon-separated list of issue dates into calendar blackout ranges is hard to follow. Its local names, `dl` and `tempDate`, say nothing about what they hold, so anyone reading the walk over the dates has to work out their meaning from the loop body and the comments. I'd like the names in this method to describe their roles: the parsed issue dates, and the start of the gap currently being blacked out. Behaviour must not change at all. The calendar has to show exactly the same available and blacked-out dates, pick the same `Date`, and send the same message.

The method splits the string on semicolons and parses every non-blank piece into a list, `dl`. It then clears `BlackoutDates` and walks `dl` from the last index to the first, carrying a cursor, `tempDate`, that starts at `DateStart`. The comment says this walk runs from oldest to newest, so the list probably arrives newest-first. When an issue date equals the cursor, the cursor moves to the next day. Otherwise, if the day before the issue is at or after the cursor, that span becomes a `CalendarDateRange` and the cursor moves past the issue. After the loop, any remainder up to `DateEnd` is blacked out, and `dl[0]` becomes `Date` when the list isn't empty. The logic is fine. The trouble is that `dl` and `tempDate` hide what the code means.

I'll rename `dl` to `issueDates` and `tempDate` to `rangeStart`, and update the comment that mentions the cursor by name so it stays accurate. I'm renaming rather than restructuring, for example sorting the list or swapping the index loop for LINQ, because any change to ordering or comparisons risks shifting the ranges. The comparisons (`== 0` for the exact match, `>= 0` for a non-empty gap, `<= 0` for the tail) stay exactly as they are. The same pass fits the small tidy-ups nearby: message-handler parameters named `obj` become `msg`, and a redundant cast and redundant parentheses in the library lookups go away. None of this affects behaviour.

The edge cases the code already handles must keep working. An issue date that equals the cursor produces no range. Dates before the cursor, including duplicates, add nothing. No tail range is added when the newest issue falls on `DateEnd`. An empty list blacks out the whole span from `DateStart` to `DateEnd` and leaves `Date` untouched. A test should pin the example in the comment: start Jan 1, issues Jan 3 and Jan 5, giving ranges Jan 1–2, Jan 4–4 and Jan 6–`DateEnd`. It should also cover a duplicate date, a newest issue on `DateEnd`, and the empty input.